When a PAX terminal is not logged on, a sale should first log it on through the host and then go ahead. If the cashier presses cancel during that logon, the sale must end as a user cancellation rather than hang or fail with a generic error. The next sale must then complete normally.

The terminal has to log on through the host before it can authorize. I am not sure the sale path handles this today. I also need to check how a cancel pressed while the terminal and host are still talking comes back. It should end in an errorText starting with "CanceledByUser", the same as a cancel at card entry. Mapping it to a generic failure would hide what the cashier actually did. The logon must also not be left half-done, so the following sale runs without a second cancel.

The stub terminal is driven by marker files in Stubs.Run. I add a "pax-logon" marker for a terminal that needs logon and reuse "pax-cancel". The test writes both and calls Authorize("1"), expecting the cancellation. It then calls Authorize("1") again, expecting "confirmed", and checks that "pax-logon" is gone, which shows the logon finished. The second call passing relies on the cancel being one-shot in the stub, which I still need to confirm. Stubs.Terminal(null) already deletes the saved terminal state. It must also delete "pax-logon" so that a stale marker cannot leak into later tests.